Several local variables across the codebase use abbreviated, misspelled or non-standard names, such as `service_url` in snake_case, `trimedId`, `indx`, `tname`, `boolVal` and `mimeVal`. These make the code harder to read and break the usual C# camelCase conventions. They should get clear, correctly spelled names with no change in behavior.

In the trace listener's service host setup, the URL string is built from the scheme, `_Hostname` and `_PortNumber` into a local called `service_url`. That local is then passed to `new Uri(...)` for the `ServiceHost`. The snake_case name is the only departure from the camelCase style used elsewhere in the method, for example `tcpBinding` and `scheme`. I'm renaming it to `serviceUrl`. It is a purely local rename, so the binding timeouts, the endpoint path and the host URI all stay the same.

The same cleanup covers other files: `eHandler` becomes `handler`, `mimeVal` becomes `mimeType`, `trimedId` becomes `trimmedId`, `indx` becomes `colonIndex`, and `boolVal` and `tname` get names that say what they hold. I'm renaming rather than restructuring so the review stays trivial. No test should change. The existing behavior is the thing to keep, and a compile plus the current tests should confirm nothing moved.